The CFDI import sheets open without a header row, so imported columns have no labels. Each sheet should show its column titles in row 1 when the workbook opens, with imported rows still appended below them.

Today the test that checks a second import lands below the first runs against CFDIE. It checks that folios fill C2, C3 and C4, and that L4 holds the payment formula. Nothing checks row 1, so a header could be overwritten or missing without any test failing. I want each import sheet's startup to unprotect the sheet, write fixed titles into row 1 and protect it again. Writing them at startup means every opening sets them the same way, instead of relying on whatever is saved in the workbook.

For the received sheet, D1 should read "RFC-E", H should be M-PAGO, K should be TOTAL CFDI and L should be TOTAL PAGO. That layout fits the L4 formula, which reads H4 and K4. So I am moving the append test to CFDIR and asserting D1 there. That test then checks both that the header survives two imports and that data still starts at row 2.